The gacha screen no longer compiles against the current shared APIs it depends on. Three things have changed elsewhere. The loot result popup's initialization now takes an extra argument. The tutorial manager's error handler now wants to be told which error occurred. Loot items now report their kind through a common simulation loot type instead of the evaluator's nested item enum. The gacha screen needs to work with all three again, keeping its current behaviour: show loot results, let the tutorial react to server failures, and detect character pulls. That keeps the build green and pulls keep working.

Right now GachaScreen calls LootResultScreenPopup.InitializeScreen in two places. One passes sortedLootOutput with a named onCloseAction: null. The other passes evaluatorOutPut and true. It calls BlackcombTutorialManager.TryHandleError() with no arguments from two server-failure callbacks. It checks sortedLootOutput.Items[0].Type against LootTableEvaluatorOutput.Item.eItemType.CHARACTER to decide whether to build the character presentation. Each of these signatures has probably moved on, so each call site breaks.

For the popup, the close callback parameter is probably now called onClose and comes after a new second parameter. In the first call site I pass null for that second argument and name onClose: null, so it stays clear that no close action is wanted. In the other call site I keep true and add a trailing null. I need to check that the second parameter's meaning in the first call is fine as null, and that true still lands on the same flag. For TryHandleError, both failure paths are where inventory updates or gacha requests fail, so I pass NetworkDelayBlockingScreen.ERR_INTERNAL_SERVER_ERROR. A finer-grained code would need the real response status, which these callbacks don't seem to surface. If the tutorial doesn't handle it, the existing GenericPopupOne fallback stays as it is. The character check becomes SimLootType.Character. I should confirm that ReferenceID still indexes the sim item definition the same way.

Other call sites of these APIs across the project probably need the same fix. Tests should pin three things. A character pull still routes to the character presentation. A non-character result still opens LootResultScreenPopup. A failed request still shows the generic popup when the tutorial declines to handle the error.